The revive code in PlayerController is hard to follow because its names say nothing. There is a static flag called isFh, a method called BitS that ends the invulnerability window after a revive, and a ChangePlayerC parameter called n that is really an alpha value. Anyone reading GameController, the tests or the blink logic has to work out what these mean. I want the revive state and its end-of-revive method to have clear, descriptive names, with behaviour unchanged and every caller and test still working.

Today, reviving sets isDie to false and turns isFh and isUnbeatable on. It resets speedMove to 7 and calls UIManager.Instance.PlayGame(). Then it runs Invoke("BitS",3). While isFh is true, Update adds Time.deltaTime to shake and uses the fractional part to blink the sprite. BitS clears isFh, sets shake to zero, and sets isUnbeatable back to UIManager.Instance.isInvincibleButton. So isFh means "currently reviving" and BitS means "end the revive". I'll rename them to isReviving and EndRevive. In ChangePlayerC I'll rename n to alpha, which lets the doc comment drop its explanation of what n is.

The catch is that Invoke takes the method name as a string, so the compiler won't catch a missed rename. The string argument and the comment above it have to change together with the method name. I could switch to a lambda or a coroutine so the compiler checks the reference. But that changes how the call is scheduled and could be cancelled, and this change is only about naming, so I'll keep Invoke and update the string. Both names are public, so every other use has to change too. GameController.Start calls BitS directly, and GameTests reads isFh after clicking ReviveButton. I'll search the project for any other string or reflection use of these names, including animation events or scene references that still need a look.

The existing revive test already covers most of this. It checks that the player is visible or isReviving is true, that speedMove is 7, and that the game-over UI is hidden. I'd like one more test that waits past three seconds and asserts that isReviving goes false. A stale Invoke string would fail only at run time, with Unity only logging a missing-method error, and this test would catch it.